The stock transfer screen still loads a generic shared item-list layout and a shared save menu, while the other screens now use resources named per screen. It should get its own layout and its own options menu, so the screen is self-contained and fits the naming used elsewhere.

Right now `OnCreate` calls `SetContentView(R.Layout.Items)`, a generic layout name. It then looks up `Resource.Id.toolbar` and guards against a null result. `OnCreateOptionsMenu` inflates `Resource.Menu.menu_save`, which other screens probably share. The other activities are moving to per-screen names such as `activity_disconnected`, `activity_assetunit`, `menu_asset_unit` and `menu_sync_status`. So stock transfer should point at its own `activity_stock_transfer` layout and `menu_stock_transfer` menu. Renaming the shared resources in place would not do, because other screens may still depend on them.

I keep the `R.Layout` prefix as it is, even though it is unclear why this file uses `R` rather than `Resource`. The new layout must still contain a view with the `toolbar` id, or the null guard will silently drop the action bar. The new menu must also carry every item id that the options-selection handler probably switches on, such as save. A test should open the screen and confirm three things: the layout inflates, the toolbar is set, and the menu's actions are present and still trigger the presenter.